The storage provider client hands back directory listings as plain arrays. This covers the directories for a task, job, resource or pipeline, plus each directory's files and subdirectories. The client UI binds these listings to tree and list views. With arrays, nothing tells the views when a file or subdirectory is added or removed, so code has to rebuild and rebind whole collections. Callers should instead get change-notifying collections throughout the directory tree, so bound views update in place when the client modifies a listing. Nothing about what goes over the wire should change.

Right now every directory-returning operation on the storage provider proxy exposes `Directory[]`. That covers `GetDirectoriesForTaskIdResponse`, `GetDirectoriesForJobIdResponse`, `GetDirectoriesForRessourceIdResponse` and `GetDirectoriesForPipelineIdResponse`, each with a result field and a constructor taking it. The `Directory` data contract nests the same way: `Files` is a `FileInfo[]` backed by `FilesField`, and `SubDirectoris` is a `Directory[]` backed by `SubDirectorisField`. Arrays are fixed in size and never raise change notifications. Any view bound to `Files` or `SubDirectoris` therefore stays stale when the client adds an uploaded file or creates a folder, unless someone replaces the whole array and raises a property change.

The need is really about binding. A directory tree is hierarchical, so it is not enough for only the top-level results to notify. The nested `Files` and `SubDirectoris` collections have to notify too, because those are what a tree view's child items bind to. So I switch all of them to `System.Collections.ObjectModel.ObservableCollection<T>`: the four response result fields, their constructor parameters, and both backing fields and properties on `Directory`.

I could leave the contract alone and wrap the arrays in observable collections in a view-model layer. But that means copying and keeping in sync a recursive structure at every call site. It also splits the "real" data from the bound data. Changing the collection type on the service reference itself keeps one object graph that goes straight from the service into the UI. It is also the conventional way this kind of client proxy is set up. The change should be made through the service reference's collection type setting rather than by hand, so that updating the reference later does not quietly revert to arrays. That setting probably lives in a companion file that changes along with this one.

The wire format is untouched. The `DataMemberAttribute` and `MessageBodyMemberAttribute` declarations, along with their namespaces and `Order=0`, stay as they are. The serializer treats an array and an `ObservableCollection<T>` of the same item type as the same collection contract, so the server needs no change. One edge case is nulls. An empty or missing member can still deserialize as null, as it could with arrays, so code that walks `SubDirectoris` recursively must keep its null checks. Another is that `ObservableCollection<T>` notifications are not thread-safe to raise off the UI thread. Any code that mutates these collections from a callback probably needs a look to make sure it marshals to the dispatcher.

Every consumer of these types has to change. Code that uses `.Length` must use `.Count`. Code that builds `Directory` or response objects from arrays must pass collections. Anything that relies on array covariance, or calls `Array` helpers on these members, will no longer compile. The async completed-event args for these operations probably expose the same result type and change too. I still need to go over the client projects for all of these call sites.

A test should deserialize a representative response with nested directories and files. It should assert that the top-level result, each `Files` and each `SubDirectoris` are observable collections with the expected counts and names. It should also check that adding an item to a nested collection raises `CollectionChanged`. A round-trip against the unchanged service contract would confirm that the serialized form is still accepted.